The KodamaShrub effect names its damage variable `restoredHP`, as if the shrub healed its target, when it actually mauls it. That misleads anyone reading or changing the damage path. The variable should be named for what it holds, the damage dealt, and the shrub's behaviour, log text and sound must not change at all.

Today, when the shrub hits something whose `yokaiIndex` isn't `kodamaIndex`, the code rolls `damage`, subtracts `who.stats.Armour()`, and floors the result at zero. That value goes into a variable called `restoredHP`. It picks the zero-damage message, is passed to `who.TakeDamage(null, creator, …)`, and fills `_damage` in the log. Nothing is restored, so the name is simply wrong, probably copied from a healing effect. I'll rename it to `dealtDamage` at each use. That is a pure rename with no change to logic: the `Mathf.Max` floor stays, damage is still applied even at zero or when unseen, and the sfx and log still fire only when `who.visibility.playerVisible`.

Nearby, the ability-point allocator has the same kind of fix, where a counter called `actions` is really `points`, so this rename belongs to a naming cleanup. A rename needs no new test. Any existing test should still pass: armour 3 against a roll of 2 deals 0 and logs the "no damage" message, and a roll above the armour logs the floored number.